Three-bolt groups report a characteristic pretension of 0 as if there were too few bolts. The temperature correction of sonic length also gives wrong values: an unloaded bolt measured warmer than its reference shows elongation. Both results feed pretension assessment, so both must be correct.

The characteristic pretension routine returns 0 when `n <= 3`. That blocks three bolts even though a k factor exists for three (3.37). Three is the smallest sample that should get a statistic, so the guard becomes `n < 3` and the comment should say "fewer than three". The test should check that two tensions give 0 and that [95, 100, 105] gives 100 − 3.37·5. The old test expected three equal tensions to give 0, so it must be replaced.

The temperature correction multiplies `measuredTof` by 1/temperatureScale·1e-6 + 1. That puts the scale in the denominator, so the correction grows as the temperature difference shrinks. The factor is in ppm per degree, so the measured value should be divided by 1 + scale·1e-6. That formula no longer divides by the difference, so the comment about keeping the division away from zero goes. The early return for matching temperatures probably stays. A test should put an unloaded bolt at 100 ppm/°C, 20→30 °C, length 100.0→100.1, and check that the elongation is about 0.